Half cylinders come out in the IFC export facing the wrong way, because the exporter turns them half a turn about the axis from an arbitrary side. Reducers export as half cylinders of one radius. Part colours passed in by the plug-in are also thrown away. Half cylinders should follow their real end arcs, reducers should span both end circles, and the colours should reach the exporter.

Today IFCHalfCylinder adds nothing to IFCCylinder. It has only a radius and two centre points, so the exporter can only sweep half a turn from some side it picks itself. The plug-in knows more: the first end arc's start point and normal, the second arc's radius, and whether the item is a reducer. I'll give the class StartDir, Normal, Radius2 and IsReducer, and document what each one means. The exporter can then build the solid from those two rings. That is the better route than trying to reuse the symmetric RevolveAlong path, because a reducer has two different radii and a real start angle. StartDir and Normal are reference types. If either is null, the exporter should fall back to the old revolve, so callers that don't set them keep working.

BrepSimpleClone's constructor already receives RED, BLUE and GREEN but discards them. I'll store them in public fields and fix the doc comment so colour styling can use them. A test should check two things. The half cylinder's points must stay on the side a quarter turn from its StartDir about its Normal. The reducer's points must reach its second radius at endPt.